The gameplay classes that spawn and move things (cancer platforms, commandos, debris, bosses, pillars) are full of redundant casts and extra parentheses: every `Rand.getDouble` result is wrapped in `(float)`, components are cast to types they already have, and simple arithmetic is buried under nested brackets. This makes spawn, angle and speed formulas hard to read and review. I want these files tidied so each expression reads plainly. The cleanup must not change behaviour: the same random ranges, angles, speeds and sizes as now, and the same object setup.

Right now `Cancer` writes almost every random draw as `(float) (Rand.getDouble(a, b))`. That covers `growSpeed`, `deathRotation`, `direction`, the spawn `angle` and `radius`, `distance`, and the speed bonuses for the fly and jump modes. It also gets its mesh through `((MeshFilter) ((Component) this).GetComponent(typeof(MeshFilter)))` and casts `o.renderer` to `Renderer` before setting `sharedMaterial`. `Commando`, `Debris`, `Boss` and `Pillar` follow the same pattern. `Boss` even casts integer literals to float before passing them in, as in `Rand.getDouble((float) 45, (float) 65)`.

The casts look redundant. `Boss` already assigns `Rand.getDouble` straight to `size` and `zigZagSpeed` and passes it uncast into `new Color(...)`. That probably means `getDouble` already returns `float` and takes float parameters. I still need to confirm the signature in `Rand` before relying on it. Several call sites use `var`, for example `var angle` and `var radius` in `Cancer`. Once the cast is dropped, their type comes from `getDouble`. If it returned double, `Mathf.Cos(angle)` would stop compiling, so the compiler will catch a wrong assumption. `this` in a `MonoBehaviour` already exposes `GetComponent`, and `renderer` is already typed as `Renderer`, so those casts add nothing either.

I'm choosing to strip the casts at each call site. Another option would be to add a float-returning helper beside `getDouble` and route calls through it, but that adds a name without changing any behaviour. The `Rand.getDouble(0.4f, 1)` style that `Boss` ends up with is the plain form. I'm keeping the casts that matter. `Debris` still needs `(int)Rand.getDouble(40, 150)` because `size` there is whole-numbered. The casts on the `GetComponent(typeof(...))` results stay, because the non-generic overload returns `Component`.

The arithmetic needs care because precedence now does the work the brackets used to do. In `Cancer`, `mid` becomes `this.parentAngle - angleDiff * this.maxChildren / 2 + angleDiff * i`. Multiply and divide associate left to right, so this is still `(angleDiff * maxChildren) / 2`. `angleDiff` is float, so the division stays floating-point, exactly as the old `(float)(...)` wrapping produced. In `direction = Rand.getDouble(-Mathf.PI / 4, Mathf.PI / 4) + Rand.getInt(0, 1) * Mathf.PI`, the product binds before the addition, so the result is still an offset of 0 or π. In `direction += Rand.getDouble(-0.1f, 0.1f) * dt` and `verts[toDis] *= Rand.getDouble(0.05f, 0.3f)`, the operands are float and Vector3-by-float, as before. In `maxAngle > Mathf.PI - minAngleAllowed`, `Mathf.PI` is already a float constant.

This touches `Cancer`, `Commando`, `Debris`, `Boss` and `Pillar`, and probably other files built on the same pattern. I'll search the project for any remaining `(float) Rand.getDouble` and `((Component) this)` uses, so the style ends up consistent rather than half converted. I'm leaving the comments on ranges and angles as they are, since none of the values change.

Because the goal is identical behaviour, the main check is that everything compiles, with every `var` resolving to float. A useful test would seed `Rand`, run `Cancer.setup` and the child-angle calculation for one, two and several `maxChildren`, and check that `direction`, `mid`, `minAngle`/`maxAngle` and `growSpeed` come out the same as before the cleanup. The same seeded comparison would be worth doing for `Boss` init (`size`, `projectileSpeed`, `shootSpeed`) and for `Debris` placement. A smoke run of a level should also confirm that the cancer material, meshes and collisions still look and behave as before.